The report forms that load their grid on a background thread each guard against stale results in a different way. This form compares thread identity, another uses a "generation" counter, and another uses a lock around shared fields. Any one of them is hard to review against the rest. I want every such form to drop out-of-date results with the same simple rule: only the most recent reload fills the grid. Each load's parameters should be passed to the worker directly. Behaviour for users should not change.

Right now the form keeps the last started thread in `threadAtual`. `ThreadSecundaria` captures `Thread.CurrentThread` into `minha`, runs `RelatComissaoAtendente`, and posts a delegate through `BeginInvoke`. That delegate calls `preencheDataGrid` only if `minha == threadAtual`. This works, but it keeps a reference to a `Thread` object only so it can compare it. The sibling forms already use, or are moving to, a plain integer counter named `versaoCarga`. For this form to read like its siblings, it should use the same idea.

I'll replace the field with `int versaoCarga`. The method that starts the load already copies `idAtend`, `dataIni`, `dataFim` and `filtro` into locals before creating the thread. Next to those it will take `int versao = ++versaoCarga` and pass `versao` as a new parameter to `ThreadSecundaria`. The posted callback compares `versao == versaoCarga`. Both the increment and the comparison run on the UI thread, because the callback is marshalled there. So no lock is needed, which matches the other form that drops its `travaCarga`. I'm not turning the worker into a task or cancelling the query: the older query still runs to the end and its result is simply ignored. That is the same trade-off the thread check made. Wrap-around of the counter is not a realistic concern.

A test should start two reloads quickly and make the first query finish last. The grid should show the second result, and the first `DataTable` should never reach `preencheDataGrid`. The wait cursor and "Aguarde..." should stay until the latest fill. It is also worth checking that a single reload still fills the grid.